FilteredRandomRange cannot be used as it stands. It has no way to be given an RNG, and its history buffer is never sized. Even when it is set up, it can still return the value it just produced, and it forgets the oldest remembered value. It should avoid repeating any of the last N results, where N is the configured repeating run length.

Right now nothing assigns m_rng or allocates m_history, so GetNext probably fails on first use. The filtering loop checks the candidate against the history and only then calls ShiftHistory. The comment says the check covers history from slot 1 onward. That means the value just returned, still sitting in slot 0, is probably never compared, so an immediate repeat gets through. ShiftHistory also starts at m_repeatingRunLength - 1, so it keeps one fewer past value than the run length implies. I'll add a constructor that takes the IRng and allocates m_repeatingRunLength + 1 slots: slot 0 for the current value and N past values. SetRepeatingRunLength will resize the array with Array.Resize, so existing entries survive.

In GetNext I'll shift before drawing, so the previous result lands in slot 1 and gets filtered. ShiftHistory will then start at m_repeatingRunLength so it fills the whole buffer. GetNext(false) still only overwrites slot 0. A run length of 0 gives a one-slot array and a no-op shift. The infinite-loop hazard noted in the comment remains when the range is too small for the run length. A test should use a scripted IRng and check that none of the last N values comes back. It should also check that GetNext(false) replaces the current value without pushing it into history, and that resizing keeps earlier entries.